This screen has two problems. First, when a site record has no site code, the site code box shows the user-side ID instead. Saving then writes that user ID into the site code column. After one save the record appears to have a real site code it never had. Saving should leave the site code empty in that case.

Second, in the check grid, clicking a check cell can leave a row with no check at all, or with more than one. Every click on a check cell should leave exactly that cell checked in its row.

When a site record loads from the database, `txtGenbaCD.Text` is filled from `AM05002`. If that value trims to empty, the box gets `AM05016`, the user-side ID, as a display convenience. The save path then builds an `AM05GENBDC` and assigns `dc.AM05002 = this.txtGenbaCD.Text` without condition. So the displayed substitute goes back into the site code column. The box mixes two meanings, and the save has no way to tell which one it holds.

The simplest fix is a form-level boolean that records whether the box currently holds the user ID. I set it where the substitution happens, using the same test, `AM05002` trimmed equal to empty. At save, I write an empty string to `AM05002` when the flag is set and the box text otherwise. I considered comparing the box text against `_strAM05016` at save time instead. That goes wrong when a real site code happens to equal the user ID, and it depends on trimming matching on both sides. A flag set at the one point of substitution is explicit.

Any other place that fills `txtGenbaCD` must also set the flag. The INI restore path reads `GENBACD` straight into the box, so the text there is a real site code and the flag goes back to false. Other assignments to `txtGenbaCD.Text`, such as a clear or new-record path, still need a look so the flag is never left stale from an earlier record. Whether typing into the box while it shows the user ID should also clear the flag is an open question I want to check against how users edit this field.

The grid handler runs before an edit and decides whether the cell may change. Today, clicking a checked odd column unchecks the other checks in the row but does not cancel the edit. The grid's own toggle then probably turns the clicked cell off, leaving the row with nothing checked. Clicking an unchecked cell sets it checked but clears none of the others, so a row can collect several checks. It also does not cancel, so the built-in toggle may flip the value again.

I am merging the Checked and Unchecked branches. For either state, I clear every other odd-column check in the row, set the clicked cell to Checked, and set `e.Cancel`. The handler then fully owns the outcome and the default toggle cannot undo it. Cells with `CheckEnum.None`, column 0, and even columns still cancel as before. The comment above the block has to be rewritten to say that exactly one check per row stays on.

Tests should cover three cases. Loading a record with empty `AM05002` and non-empty `AM05016`, then saving, should leave `AM05002` empty. A record with a real code, and an INI-restored code, should save the box text unchanged. In the grid, clicking the already-checked cell should keep it checked. Clicking another check cell should move the single check to it. Clicking a None cell or an even column should change nothing.